The UI code generator emits code that does not work. The generated C# calls FindChild directly on the root object, and the node-type field is assigned a Transform where a GameObject is declared, so the output probably does not compile. In the generated Lua, a Button whose field name contains digits gets a handler stub under a different name from the one its click is bound to, so clicking it reaches no handler. The generated C# should build as is, and every Button's stub should be the function its click calls.

For each widget, the C# generator writes either a local of the node type assigned from stRootUIObjName.FindChild(path), or an mField taken from FindChild(path).GetComponent<T>(). FindChild is a Transform method. The root name probably refers to a GameObject, so calling it there fails. In the node case the result is also a Transform while the declared type is NodeTypeName, which is probably GameObject. I will go through the root's .transform in both branches and add .gameObject in the node branch. I am choosing this over changing how the root variable is declared, because other generated code probably uses the root as a GameObject and I do not want to touch it.

In the Lua generator, the handler stubs are named "On" plus stFieldName unchanged. The AddClick registration earlier in the same generator binds "On" plus the field name with its digits stripped; I should re-check that line to be sure. So a field like btnOk2 gets a stub called OnbtnOk2, while the click looks up OnbtnOk. I will strip digits from the stub name with the same \d removal, so the two names match, and I will update the comment above the loop to say so. One side effect is that two buttons differing only by digits now produce two stubs with the same name. That matches what the binding already does, but it is worth knowing.

A test should build a small hierarchy of underscore-named widgets, including a Button. It should then check the C# text for ".transform.FindChild(" and, for node fields, the trailing ".gameObject". For the Lua text, it should check that a digit-bearing button's stub name equals its bound name.